When a personal auto policy quote inquiry response is serialized or parsed, the additional quoted scenarios and the nested SeqA sequence are dropped. They should round-trip like the other child elements so that callers receive the full response.

The class in namespace JalroVex exposes AdditionalQuotedScenario as an XmlObjectCollection<AdditionalQuotedScenario> and a child property PersAutoPolicyQuoteInqRs_SeqA. Neither property carries the element-info metadata that the XmlObjectBase machinery probably relies on to know element names, order and type. So these children are most likely skipped when reading or writing the XML, even though the properties exist. I'll annotate the collection with ElementInfoSeqClsColAttribute, giving the element name "AdditionalQuotedScenario", an empty namespace and XmlElementType.Element. I'll annotate the optional child with ElementInfoSeqClsOptAttribute, giving the name, an empty namespace, XmlElementType.Element and typeof(PersAutoPolicyQuoteInqRs_SeqA).

I'm using the attribute forms because that is how the code signals collection versus optional single child. Reworking the serializer instead would be out of scope. The SeqA name refers to a grouping rather than a literal element, so it's worth checking how the base class treats sequence classes with that attribute. The order of attributed members likely matters too, so the sibling properties need a look. A test should pin down that a response with multiple additional scenarios, and one with and one without SeqA content, survives parse and serialize intact.